Several local variables in the engine have misleading, misspelled or meaningless names, and they make the code harder to read and review. Examples are a redundant second cast alias in the instruction context conversion, and "invokationData" and "currentGroupInst" in the target-recording code. The related code elsewhere has the same trouble, with names like "server1", "icct", "one" and "sourceMutated". I want these names cleaned up so they say what they hold and are spelled correctly. Game behaviour must stay exactly the same. This is a readability cleanup only.

In PostConvert the code casts converted to InstructionContext as castConverted. It then makes a second variable, uc, by running the same as-cast on castConverted again. It sets RemainingResolutionTimeChoices and ResolutionTimeActions through uc but sets ImminentEffects through castConverted. The two variables always point at the same object, so the extra alias only makes a reader wonder whether they differ. I'll drop uc and assign all three properties through castConverted. The null-conditional copies of RemainingResolutionTimeChoices and ResolutionTimeActions stay as they are.

In the method that records targets, "invokationData" is misspelled and becomes invocationData. "currentGroupInst" is really the target index read from topInstruction.TargetIndex, so currentTargetIndex says what the Asserts.True check compares against the group's count. The loop that pads TargetGroups, the assert message, and the TargetIndex increment all stay the same.

These are purely local renames, so no caller or signature in this file changes. The same kind of cleanup goes into the other engine files. There are parameter renames, such as sourceEffece becoming sourceEffect on DerezCard and the list parameters in ConversionContext and PreventTrashEffect. Those are safe for positional callers, but any named-argument call sites still need a check. GetShakeTagCosts returning a shared Costs.SHAKE_TAG is the one spot that could change behaviour if some caller mutates the returned object, so that needs a look. No new test is needed for the renames. The existing suites should pass unchanged, especially the ones covering target selection and ability conversion.